The update routine walks the product list twice, once to download each file and once to apply it. Both passes repeat the same handling: checking for a stop before each file, reading the file name, raising an error on failure and raising progress after each file. Keeping two copies in step is error-prone, and they already drift in how the download outcome is reported to the server. I want both stages to share one consistent per-file flow. A failed download should still be reported to the server, but a user's abort should never be reported as a failed download.

Today the update method has two near-identical for loops over `products`. Each loop first checks `IsStopped()` and, if it is true, calls `RaiseStopped()` and returns. It then reads `products[i].Element.GetAttribute("file")`, runs the step inside a try, and on an exception logs, raises an Error and returns. After each file it raises a Progress event of `(i + 1) / products.Count`. The download loop also calls `ReportDownloadStatus` with false inside its catch and with true after the loop. The apply loop instead tries `RestoreBackups` in its catch and logs if that fails too.

What really differs between the two stages is only the step and what to do on failure. So I'm pulling the loop into one private helper, `EachFile`. It takes the list, an `Action<string>` for the step, and a `Func<string, Exception, UpdateServerResult>` that does the stage-specific cleanup and logging and returns the result to raise. It returns true when every file is done. It returns false when it has stopped, after it has already raised either Completed (through `RaiseStopped`) or Error. Returning the result code from the failure callback keeps the decision between `Failure_ConnectionLose` and `ErrorCannotDownloadFile` next to the download code, while the helper owns the single `Raise(Error, ...)`. I considered passing a flag or a stage enum instead, but that would pull the restore logic into the helper for no gain.

Moving the report out of the catch means I need one call after the helper that uses `done` as the success flag. The catch is that `done` is false for both a failure and a stop. The old code never reported after a stop, and I don't want an abort to reach the server as a failed download. So I guard the report with `done || !m_abort`. This reports success, and reports a failure when the user did not abort. `IsStopped()` probably keys off `m_abort`, but I still need to check whether it can be true for any other reason. If it can, that kind of stop would now send a false report where the old code sent nothing. I also need to decide whether that is wanted.

There is also an ordering change. The Error event is now raised inside the helper before the server report goes out, whereas the old code reported first. Listeners that react to Error, for example by closing the UI, will now run before the report. The report is made synchronously through `Ask` in the same method, so it should still be sent. Even so, I should check that no handler tears down state that `Ask` or `Report` depends on.

The apply stage keeps its behavior. It logs "Apply failed", attempts `RestoreBackups`, logs "Restore failed" if that throws, and raises `ErrorApplyCopy`. The `IsStopped` check that follows the apply stage and the rollback path stay as they are. An empty product list makes the helper return true with no Progress events, the same as the old loops.

Tests should cover four cases. A download failure must raise Error with the connection-lost or cannot-download result and send a false download report. A clean run must send a true report, with Progress fractions reaching 1.0 in each stage. An abort during download must raise Completed and send no report. An apply failure must call `RestoreBackups`, raise `ErrorApplyCopy`, and still raise that error even when the restore itself throws.